The domain manager's filter view model no longer builds alongside the other view models that are moving onto the ArcGIS Pro desktop framework. The view of filters has to be created from the caller's list again, so the filter panel keeps tracking that collection and raising its change notifications.

DomainManagerFilterViewModel passes its IList<DomainFilterViewModel> straight to ListCollectionView. That constructor takes the non-generic System.Collections.IList, and IList<T> does not derive from it, so there is no implicit conversion. I am also adding the ArcGIS.Desktop.Framework using here, to match the other view models that get it in this same round. Whether this file needs anything from that namespace yet still needs a look.

I could change the constructor parameter to the non-generic IList, but that changes the signature for every caller. I could copy the filters into a new List<T> or ObservableCollection<T>, but then the view is bound to a snapshot. Filters.CollectionChanged, which drives AreAllFiltersActive, would stop seeing changes the caller makes to its own collection. An explicit cast to System.Collections.IList keeps the same instance.

The edge case is a caller passing an IList<T> that does not also implement the non-generic IList. The cast would then throw InvalidCastException at construction, so the callers need checking. List<T>, arrays and ObservableCollection<T> all implement it.

A test should build the view model over an ObservableCollection, add a filter to that collection afterwards, and assert two things: Filters reflects the new item, and a PropertyChanged for AreAllFiltersActive is raised.